The shift analysis form still routes its number formatting through the old SilaNumberOutputOnly helper. Grid print cells, print totals, money text, thermal receipt rows and designed reports should all go through VelratoNumberOutputOnly, so that shift output follows the Velrato naming and number kinds.

Right now FrmShiftAnalysis formats printed cells and totals by calling SilaNumberOutputOnly.Text. It passes the _shiftNumberOutput snapshot, a VelratoNumberKind, the raw value, and a legacy fallback string. The kind and snapshot types already carry the Velrato name, so only the helper name is out of step. I am switching each call to VelratoNumberOutputOnly.Text with the same arguments. In ShiftPrintTotal, a field with no number kind still returns the legacy text before the helper is called.

This form is split across several partial class files, and the same rename has to happen in all of them. That covers the Money helper, the thermal treasury rows, the invoice-by-type lines, the quantity and net totals, and the Prepare call on the report. That call still runs only when _shiftNumberOutput is set. I am doing a straight rename rather than keeping a Sila wrapper. I still need to check that VelratoNumberOutputOnly exposes Text and Prepare with the same signatures, and to grep the project for any remaining Sila references. A test should check that printed totals and cell text come out the same as before for both the Amount and Quantity kinds.